When I toggle the tilting object while its tilt animation is still playing, it tilts again instead of returning to rest. A toggle during the tilt should count as the object already tilting and send it back, just as a toggle during the return already starts a new tilt.

In ObjectRotate, the return method kills any active rotationSequence and sets isShaking to false at once. Its comment says this is unlike ShakeObject. ShakeObject also kills the active sequence and builds a new one that rotates to rotateStrength over rotateDuration, but it does not set isShaking when it starts. So while the tilt is still playing, the flag still reads as not tilting. Whatever toggles between the two methods probably checks isShaking, so a second input during the tilt starts the tilt over instead of returning.

The fix is to set isShaking to true at the top of ShakeObject, right where the new sequence is built. That makes both directions change state the moment they start. The return method's comment then needs to say "as in ShakeObject" instead of "unlike". Because each method kills the running sequence before starting its own, a fast toggle cleanly replaces the current animation. I still need to check whether isShaking is also set in a completion callback of the tilt sequence, because that would now be redundant. A test should toggle twice within rotateDuration and expect the object to head back toward zero rotation with isShaking false.